The sort-direction values that Reverser takes, Positive and Negative, are unclear to callers. Users expect the usual ascending and descending names (ASC and DESC), and the direction type should be usable across the project rather than tied to this comparer's file.

Right now this file declares ReverserInfo, holding a name and a nested Direction enum with Positive and Negative, right next to Reverser<T>. The constructor copies the direction into info only when it isn't Positive. Compare reads the named property from both objects by reflection and swaps them when the direction isn't Positive, so the CaseInsensitiveComparer result comes out reversed. I'm renaming the members to ASC and DESC and moving ReverserInfo out of this file so other code can refer to it on its own. The two checks here then compare against ASC.

The constructor skips the assignment when the direction is ascending. That only works because the default value of the struct field is the enum's first member. So ASC has to stay first in the relocated enum, or ascending sorts would quietly become descending.

Every caller that passes Positive or Negative has to be updated, and I'll search the project for those.

A test should sort a list by one property with ASC and then with DESC. It should confirm that the two orders are reversed and that the comparison stays case-insensitive.